Several forms compute primary-screen bounds or sizes while setting up their shaped window regions. Those values are never used, because sizing comes from the DPI-scaled background bitmap. There is also a redundant cast in the Paint handler. This dead code is misleading and should be cleaned up without changing behaviour.

In the region setup, the code reads Screen.PrimaryScreen.Bounds into `bounds` and builds `screenSize` from it. Nothing after that uses either value. The window size comes from CustomShapedFormRegion.BitmapToRegion.GetNewSize with the form's DpiX. Leaving the screen-size lines in suggests the form depends on the primary monitor's resolution, and that misleads anyone looking into DPI or multi-monitor layout. The other forms follow the same pattern with `screenRectangle`/`sz` or `width`/`height`, so I am removing all of them together rather than only in this file. In the Paint handler, Brushes.Lime is already a Brush, so the cast `(Brush)` adds nothing and can go.

No behaviour should change. The Graphics object and the DPI-based size stay as they are. A test, or a visual check, should confirm the shaped region and the form size are the same at several DPI settings.